OrderSize, like Grade, ProductSize, PackagingMaterialSet and EdiReportingUnit, does not hook its members up cleanly to the interfaces it relies on. Its ID is not bound to the file-import validator contract, and GetIdByCode's call to the generic base lookup is ambiguous. The classes should build and expose ID through that contract.

OrderSize overrides ID so that a DBNull OrderSizeID reads as 0. That is the value RecordData and OpenRecord treat as "no record yet". Nothing maps this property to Interfaces.IFileImportObjectValidator.ID, so if the class declares that interface the compiler probably reports ID as unimplemented. I am adding an Implements clause on the existing override rather than writing a separate member. That way the DBNull-to-0 rule stays in one place, and the validator gets the same ID that the rest of the class sees. The sibling classes get the same clause. Grade and ProductSize also have their ICharacteristicType members mapped, and Grade's DescriptionField moves from the Description member to DescriptionField.

The second issue is GetIdByCode. It declares a non-generic GetIdByCode(String) and then calls GetIdByCode(Of Integer)(value) without qualification. In VB, a same-named member declared without Overloads probably hides the base overloads by name, so the generic call may not resolve to the base class. Writing MyBase.GetIdByCode(Of Integer) makes the target explicit. It does not change what the base lookup returns, which the doc comment says is the id, or 0 when the code is unknown. A test should check two things. An unsaved OrderSize should report ID 0 through the validator interface. GetIdByCode should return the id for a known code and 0 for an unknown one.